The FFT view's marker painting leaks GDI+ transform matrices. Each repaint of markers and the value popup saves and builds Matrix objects and never releases them. Over long sessions with frequent redraws this wastes native resources. Painting should release every matrix it obtains.

In the marker paint code, the current `gfx.Transform` is saved into `tr`. Inside the loop, a `tr2` and a per-label `trn2` are built and assigned to `gfx.Transform` so each label can be drawn in its own coordinate frame. At the end, `tr` is assigned back. `OnPaintMarkers` follows the same save-and-restore pattern with `e.Graphics.Transform`. Reading `Graphics.Transform` returns a new Matrix copy, and assigning one copies it in. So none of these objects is owned by the Graphics, and all of them are left for the finalizer. That means native handles pile up on every paint.

The fix is to call `Dispose` on each matrix once its last use is done. `trn2` goes right after `PaintLabel`, `tr2` at the end of its block, and `tr` after it has been put back on the Graphics. That is safe because the setter copies the values. I'm keeping explicit Dispose calls rather than rewriting into `using` blocks, because `tr2` is reassigned or built across nested scopes and the edit stays small. One thing I still need to check is that `tr2` is not used after its block closes. A leak like this is hard to unit test; a handle-count check over many repaints would be the practical one.